Buying "remove ads" already makes undos unlimited and hides the undo count badge, but hints stay limited and their count still shows. A paying player should get unlimited hints too, with the hint count badges hidden. This should happen right away when the purchase completes, and again on any later game screen that opens after the purchase, so the benefit lasts beyond the screen where the player bought it.

Right now HintController only wires the hint buttons to ShowHint, loads a saved hint count or starts fresh, and listens to CardGamelogic.IncreasementHintCounterEvent. It never looks at the remove-ads state, so CardGamelogic.UnLimitHint is never set from here and the HintCountText badges stay visible. The undo side probably handles this already with the same pattern, so I'll follow it. I add a serialized unlimitHint flag and a handler for IAPController.OnFinishPurchasedRemoveAd that sets the flag, pushes it to CardGamelogic.UnLimitHint, and hides the parent of each HintCountText, which is the badge object.

The handler covers the moment of purchase. For screens that open later, I check AdController.ShowAd when the component enables and call the same handler if ads are already off. Either way I set CardGamelogic.UnLimitHint from the flag every time, so a static value left over from a previous screen gets overwritten. The subscription is added on enable and removed in OnDisable to match the existing event.

Hiding the parent means every hint count text must sit under a badge. The tutorial prefab needs to wrap its HintCount text in a Badge panel, or hiding would hide the hint button itself.

The test should check two things. After buying, the hint badge is inactive and setting HintCount to 0 reads back as HINT_COUNT. After re-enabling with a fresh badge and UnLimitHint reset to false, the same holds.